The form's lock and unlock buttons for drives, the CD/DVD drive, USB storage, Run, the desktop and registry tools should actually write their policy values. After each one, the user should be offered a logoff, or a restart when a service changed, so the setting takes effect.

Right now the only check of the logoff offer is a test in StartTests that calls the private successLog with "l" through reflection, answers Yes, and then waits for shutdown.log to read "-l -f". It tests the offer on its own, not any button a user presses. I plan to route every lock and unlock click through one helper. The helper writes a DWord under each name and then calls successLog. It passes "l" for Explorer and System policies and "r" for the cdrom and USBSTOR Start values, since those services probably only change after a restart. If any write throws, it shows the administrative-privilege message and returns without making the offer. The drive mask comes from the letter at the start of the combo text, so A is 1, C is 4 and D is 8.

With that in place, the reflection test becomes redundant, so I'm removing it here. A new lock test class should press the real buttons instead. It should check each written value: NoDrives and NoViewOnDrive set to 8 for D, cdrom set to 4 and back to 1, USBSTOR set to 4 and back to 3, and DisableRegistryTools set to 1 and back to 0. It should also check that the form stays visible when the answer is No. A separate case should answer Yes for a drive lock and for a CD lock, and assert "-l -f" and "-r -f" respectively, with the form hidden afterwards.